In JobQueue, the field and constructor parameter that hold the PrintService are named `printer`. That name is easy to confuse with the printer rows the queue also handles, such as `printerRow`, `printers` and `job.PrinterId`, so the code in the drain loop reads ambiguously. The name should make clear that it refers to the service that prints, not to a printer. Behaviour must not change.

JobQueue keeps a `PrintService` in a field called `printer`. The constructor takes a parameter with the same name and assigns it with `this.printer = printer`. In the drain loop the class also works with `printerRow`, the `printers` repository, `job.PrinterId`, and a `down` map keyed by printer id. So the call `printer.Print(printerRow with { Copies = job.Copies }, ...)` reads as if a printer were printing to another printer. Renaming the field to `printService` matches its type and removes that clash. I am not renaming `printerRow` or `printers`, because they really do mean printers.

The parameter gets the same name as the field, so the `this.`-qualified assignment pattern stays the same. The only other use of the field here is the single `Print` call, which needs the new name. Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument (`printer:`) would fail to compile and needs a check. The project probably builds JobQueue through dependency injection by type, which does not care about the name. No new test is needed. The existing tests and a clean build are enough, since the behaviour, the result handling and the calls to `Finish` stay the same.